The object completion cache drifts out of sync with the database. An object that sorts first in its list is never removed on drop, and its members are never reloaded after a change. Adding two objects of different kinds in quick succession can leave one list unsorted, because that add and the background sort are not synchronized with readers. Batches of inserted or invalidated names that arrive out of order are merged into the wrong places. Switching connections mid-update can leave a partly built cache in use. Completion lists must stay complete, sorted and current.

Removal and member invalidation both look an item up through list.a and act only when index > 0. That is an off-by-one: a match at position 0, the alphabetically first object of a type, is ignored. The lookup probably returns a negative value on a miss, so the correct guard is index >= 0. I want this in both places: the removal and the path that sets Members to null so they reload on the next request.

Adding a member appends to the list with no lock. It then stores the list in the shared listToSort field and starts a thread on SortList, which reads that field. The comment above it admits the problem: if a second add replaces the field before the first thread runs, both threads sort the newer list, and the first list stays unsorted while later lookups assume sorted order. Other code already locks list.SyncRoot around list changes. So I will take that lock for the Add, and give the thread a delegate that captures this particular list and sorts it under the same lock. Using the captured local, not the field, is what fixes the race. I will leave the listToSort assignment in place for now, since other code may still read it, and check that.

The merge routines sort the cached list with its comparer and then walk forward with a single idx while inserting the queued items. That walk is only correct if insertedList is in the same order, and nothing guarantees that. I will sort insertedList with the same comparer in both the locked and unlocked insert paths. The hierarchy merge has the same flaw. It sorts newNodes, but members, which is walked alongside it, can arrive unsorted. I will sort members too, but only when it is not null, because it is optional there. The sibling IntelliSense component needs the same fixes for its removed and added name lists and its invalidated members.

For the connection switch, I will cancel inline instead of calling StopCacheUpdate. StopCacheUpdate probably does more with the connection it is given than cancel the update, and here cs takes over the connection directly. When an update is still running, I call CancelAndWait and set autoUpdateCacheLevel to -1. The existing check then calls Clear(), so a cache that was half built for the old connection is dropped, not kept. When the update has already finished, the level is left alone and nothing extra is cleared.

Tests should cover these cases. Dropping the first-sorted object removes it, and invalidating it nulls its Members. Two quick adds to different member types leave both lists sorted. An insert batch given in reverse order ends up in the correct positions, with none misplaced. A member list that is out of order is merged correctly, and a null member list still works. Switching connections during an update clears the cache, while switching after it completes keeps it.